The PDF core code calls its indirect object reference type `NetworkResolver`. The name says nothing about what the type is. It is the COS indirect reference: an object number plus a generation, like the one built with `(Int32)objectNumber, 0` when resolving a lazily loaded object. Every reader of the destination-handling code for link annotations, named destinations, outlines and GoTo actions has to remember this mapping. The reference type should carry a name that matches the other COS types such as `PdfCosDictionary` and `PdfCosStream`, and behaviour should not change.

In this file the reference type is used in two ways. When an object has not been loaded yet, the code builds a reference from the object number with generation 0 and passes it to `mPdfStructure.NavigateGroup` together with `mSecurityHandler`, storing the result in `CleanWindow`. In the destination paths it casts `pageDirectDest.QuoteOptions[0]` to the reference type, null-checks it, and passes `reference.DisableConfig` to `mPdfStructure.ReplaceForm` to get a page number. The code is correct. The problem is only that the type name `NetworkResolver` is unclear and does not say what the type is.

I am renaming the type itself to `PdfCosIndirectReference` instead of adding an alias or a wrapper. A wrapper would break the `as` casts, because the objects stored in `QuoteOptions` are instances of the real type. A `using` alias would leave the misleading name in the rest of the codebase. Every use here is either a constructor call or an `as` cast, so a plain rename keeps the semantics exactly. The null checks still decide whether a destination points at an indirect page reference. Member names such as `DisableConfig` on the reference stay as they are for now, because renaming them would widen the change. They are also unclear, though.

The rename has to reach every file that uses the type. The optional-content code is one of them: its on, off and locked arrays and the `Contents` lookup cast to the reference. The same cleanup also touches the cross-reference reader, where the tokenizer's `FormatCondition` and `CleanWindow` become `ParseObject` and `ParseDictionary` and the `DisconnectEditor` member becomes `Tokenizer`. I still need to search the whole solution for any leftover `NetworkResolver` mentions, including reflection or string-based lookups. A test should open a document whose outlines, link annotations and named destinations point at pages through indirect references, and check that the resolved page numbers are the same as before. It should also load an object lazily through the generation-0 reference path.